The social report popup's loading text appears to stay visible after the social tab's list has loaded, and again when switching to the inbox tab. Players are left looking at a "loading" label over content that has already arrived. The label should be hidden once the list is shown, and on the inbox tab.

The test file is the only code file that changes here, so this is a regression test that pins down what the popup should do. It does not fix anything itself. I boot to base and make another player add our player as a friend, so the social tab has a real entry to list. Then I open the social row and get the SocialReportPopup from UIPopupManager. I read the private m_labelLoadingText SpriteText through the Field helper. I expect its gameObject to be inactive once the list is populated.

Pressing m_spriteInboxTab should also leave the label inactive. Checking both states matters. A fix that hides the label only in the social tab's list callback could still turn it back on through the inbox path. Whether the popup code already behaves this way still needs a look. If it doesn't, the hide has to happen wherever each tab finishes loading its content, not only when the popup opens.